Several file helpers misbehave. When a file turns out to be empty, the read helpers throw but leave the file stream open, so the file stays locked until the stream is collected. The creation helper reports success even when creating fails, so callers cannot react. The single-string log overload creates the LogFiles folder but writes SdLog.log into the working folder, unlike the array overload. Streams should be released on the error path, failures should be reported, and every log line should land in one file.

In the read path that seeks to an offset and reads `uzunluk` bytes, the stream is only closed through disposal of the reader `f` in the `using` block. The else branch throws `ArgumentNullException` before that block runs, so on an empty file the `FileStream` stays open. The other reader opens a `FileStream` and throws "Dosya Okuma Başarısız..." when `stream.Length <= 0`. A length can't be negative, so this only catches an empty file, and it also leaves the stream open. The simplest fix in both places is to call `stream.Close()` just before the throw. I'm not restructuring into `using` around the stream, because on the success path the reader already owns it and closes it. Tests should check that after the exception the same file can be opened for exclusive write or deleted.

The creation helper's catch returns `true`, which hides the error. It should return `false`. Its callers still need a look, because anyone who ignored the value keeps working, but anyone who checks it will now take the failure branch. For the string log overload, the path becomes `LogFiles\SdLog.log` for both the existence check and the writes, to match the array overload. Any existing SdLog.log in the working folder is probably just left behind, and I'm not moving it. A test should write through both overloads and find both entries in the single file under LogFiles.